Panels created from a layout run their initialization before the layout has been applied, so any panel that looks up its layout's components while initializing finds none. Panels without a layout are always initialized at creation, so the App Builder cannot give its IDE panel a reference back to the app first, and the panel ends up initialized twice. Starting a named style also only records the name: the rules that follow are not gathered under it, and nothing can read them back later. A container also does not record that it has been disposed.

Today CreatePanelComponentRenderer calls CreatePanel with just the layout name. CreatePanel builds the panel through Activator.CreateInstance and calls Initialize at once. Only after that does CreatePanelComponentRenderer call SetLayout. So Initialize runs against a panel with no layout components. CreateNoLayoutPanel goes through the same path, so its panels are always initialized inside the factory. The App Builder sets IDEApp on its panel and then calls Initialize itself, which means the panel is initialized twice, and the first time without the back reference.

I'll give CreatePanel an optional layout name and an initialize flag. It applies the layout between construction and Initialize, and skips Initialize when the flag is false. CreatePanelComponentRenderer passes its layout name and no longer calls SetLayout afterwards. CreateNoLayoutPanel gets a flag that defaults to true, so existing callers behave as before, and the App Builder passes false. I prefer this to moving Initialize out of CreatePanel for every caller, because then each caller would have to remember to call it. With a null layout name, SetLayout is skipped, which keeps no-layout panels as they are.

For styles, StartNewStyle still sets CurrentStyle. It now also keeps one style set per name in a dictionary and makes that set current in the style factory, so the rules that follow are recorded into it. If a name is started again, the existing set is reused rather than replaced, so rules accumulate under that name. The dictionary is exposed by reference through a get-only Styles property. I still need to check whether EndStyle should reset the factory's current styles. Dispose sets the _isDisposed flag, which is declared in the other part of the partial class, before it unregisters the service.

Tests should cover four things. A layout panel's Initialize can already see its layout's components. The IDE panel's Initialize runs exactly once, and IDEApp is set by then. Starting the same style name twice returns the same set, with rules from both passes. After Dispose, the flag is set.